The client checks that the configured service executable carries our signature, but it never confirms that the process owning the pipe is actually running that file. Any process that owns the pipe passes, as long as the installed file on disk is properly signed. The client should also require that the pipe's owner is running the configured executable. If it isn't, or if its path can't be read, the client should refuse to connect with a clear message naming the owner's path and PID. This should work on Windows and on Linux.

Right now the server verifier looks up the pipe's owning process and checks its name and, on Windows, that it runs in session 0. Then VerifySignature reads the Authenticode signature of requirements.ExpectedServerImagePath. The existing comment explains the gap: we assumed we could not learn the owner's image path, so we treated the configured path as the contract. That assumption is wrong. Windows can open a process with just PROCESS_QUERY_LIMITED_INFORMATION (0x1000), which a service grants, and QueryFullProcessImageName returns the full path. On Linux, /proc/{pid}/exe is a symlink that readlink resolves.

I'll add NativeMethods.ImagePath. It P/Invokes OpenProcess, QueryFullProcessImageName with a 32768-character StringBuilder, and CloseHandle on Windows, and calls libc readlink into a 4096-byte buffer elsewhere. Every failure returns null instead of throwing. A failed open, a failed query, or readlink returning zero or negative all count as "unknown", and the caller refuses on unknown. I'll also add PathComparison, which ignores case on Windows only. The verifier compares the result against Path.GetFullPath(expectedPath), but only when both an expected path and a signer subject are configured, because the check exists to tie the signature to the running process. The refusal message falls back to the process name when the path is null. Both comments in the verifier need rewording so they stop claiming the owner's path can't be read.

Some edge cases need a look. GetFullPath does not resolve symlinks, while /proc gives the resolved target, so an install path that goes through a symlink probably fails the comparison. On Linux a replaced or deleted binary may also read back differently. While I'm in VerifySignature I'll dispose the intermediate certificate from CreateFromSignedFile too. A test should pin down that an owner running a different executable is refused, and that a matching owner still connects.